The operating-case, flow-direction and section-type model of the drinking-water hydraulics has been reworked, and the ring-line sizing service no longer matches it. It still refers to an operating case, a flow direction and a drinking-water section type in their old forms. Because of this it fails to build. It could also size reducers and branch fittings for the wrong operating case, and list the wrong neighbouring sections in its diagnostic output. The service should build against the new model and size reducers and branch fittings for the design case. Its diagnostic output should still list only the neighbouring drinking-water sections.

The ring-line sizing service sizes reducers and branch fittings through DimensioniereReduzierUndVerzweigungsStücke, passing BetriebsFall.BerechnungsFall. Later it builds a semicolon-separated diagnostic line for each section in summenVolumenströme. For that it works out the ausgang and eingang nodes from Fließrichtung.Hin. It then lists the indices in ringTeilstrecken of the other sections at each node whose TeilstreckenTypAusZeichnung equals TeilstreckenTyp.Trinkwasser. The shared model has moved on. The design case is now BetriebsFall.Auslegung, the start-to-end direction is Fließrichtung.VonStartNachEnde, and TeilstreckenTyp is no longer a flat enum. It is now a structured type: the trade sits under an EnumTyp member and is compared with TeilstreckenTyp.TeilstreckenTypGewerk.Trinkwasser.

The operating case and the direction are straight renames, so I swap them in place. The logic stays the same: VonStartNachEnde makes EndNode the ausgang and StartNode the eingang, and any other direction swaps them. I also update the comment that names the direction. For the section-type filter I compare the trade through EnumTyp. I do not compare against one specific subtype such as the floor ring line. The filter is meant to collect every drinking-water neighbour, and comparing the whole type object would probably leave out subtypes that the old flat value covered.

Two edge cases matter here. First, TeilstreckenTypAusZeichnung can probably be null now that it is a reference type. I use the null-conditional access, so a section with no drawn type simply fails the test and is skipped, where a direct access would throw. Second, comparing by trade may match more sections than the old single enum value did. That is the intended meaning of "drinking-water neighbours", but I should check that no neighbouring type that counts as Trinkwasser by trade was deliberately left out before.

The same rename runs through the pipe-filter and temperature-detection services, which are handled alongside. Any other caller of these members also needs a look. A test should build a small ring and check three things. The reducer and branch fittings must be sized for the design case. A section flowing start to end must report its end node's neighbours as eingang indices, and a reversed section must report the swapped ones. A neighbour with a null drawn type or a non-drinking-water trade must not appear in the comma-joined index text.